The forms in the Norralia project import namespaces from many outside assemblies they no longer use, such as Medibox, MedicalLogicManager, AppBradalia, SuperGrid and AdvTree. This ties the project to libraries it does not need. The project should build with only the references it really uses.

This file's using block pulls in Medibox.Utility, MedicalLogicManager.General.DictionaryNew, AppBradalia, Bradalia.Property and Bradalia.Utility.UI3. It also pulls in several DevComponents namespaces: Layout, SuperGrid, SuperGrid.Style, Command and AdvTree. As far as I can tell, the code in this file uses none of them directly. Medibox.Utility probably supplied helpers that the form still calls. Those helpers probably now live under Norralia.Utility, so I replace that import rather than only dropping it. The other unused imports I simply delete, which is less work than keeping references to assemblies we are trying to cut.

The same cleanup has to reach the other Norralia forms too. Some of them also need `using System;` once the broad imports go, and some `using static` lines that pointed at Medibox or at other forms have to go as well. The check is a clean build after each project reference is removed. Compile errors will show any helper that has not yet moved into Norralia.Utility.